Turning a feet-and-inches string such as 5'-3 1/2" into a total number of inches should work inside Melmeren, without pulling in the Brinovel or DotIntersect namespaces. Cutting those dependencies makes the library stand alone and keeps imperial lengths handled in one place.

Right now FootInchFractionSys is a plain static class that handles feet-inch-fraction formatting, using stack buffers sized by MaxZeichenlaenge. This file imports Brinovel and DotIntersect, and at least one other file imports Brinovel. Probably those usings are only there for the parsing helpers, but I still need to confirm that nothing else in these files depends on them. My plan is to make FootInchFractionSys partial and put the parsing in its own file. That keeps the formatting code untouched and lets me delete the two usings here and the Brinovel using in the other file. I'll check that everything still builds afterwards.

The parser needs to handle several cases. It should trim the input and treat a leading '-' as negative. It should split on the foot separator found by IndexOfFootSeparator, or else on the apostrophe. A number with no unit is read as inches, or as feet when ohneEinheitAlsFuss is set and there is no '"'. Fractions are read with Bruchzahl.TryParse, and an invalid Bruchzahl means failure. Tests should check that 5'-3 1/2" gives 63.5, 3 1/2 and 3.5" give 3.5, 2' gives 24, and a negative input works. They should also cover both settings of the flag, and that empty or whitespace-only input returns false.